The spreadsheet code still uses the DevExpress.SyvoRia namespace in its namespace declarations, using directives, aliases and fully qualified type names. The whole code base should use DevExpress.XtraSpreadsheet consistently instead. That keeps the model, import/export, history and layout code aligned under one root namespace, so references across files resolve and nothing is left half-renamed.

Right now this ModelImporter partial, which handles the CustomUI region and implements IHistoryReader, is declared in DevExpress.SyvoRia.DocumentFormats.Sdm.Import. It imports Model, Utils, Model.History, Internal, Import, Sdm.Info, Sdm.Export and Model.HistoryItems, all under the SyvoRia root. The other ModelImporter partial, the ModelExporter, the history items and the OpenXml destinations are all moving to DevExpress.XtraSpreadsheet. If this file stays behind, its partial class ends up in a different namespace from its sibling partials and stops being the same type. Its usings would also point at namespaces that no longer exist.

I'm doing a straight textual rename of the SyvoRia segment to XtraSpreadsheet and leaving the DevExpress.Office and DevExpress.Charts usings untouched. No behaviour changes. Because the rename has to cover every file at once, I still need to look across the project for any leftover SyvoRia references: aliases, using static directives, fully qualified names and string-based type lookups. The test that matters is a clean build, plus the existing Sdm history import/export round-trip tests passing.